Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the LastModifiedDate setter, which, according to the accompanying comment, converts it again. The same double handling sits in many business objects. UTC conversion should happen in one place only, the property setter, so that SetProperty and direct assignment behave identically and the logic is easier to reason about.

In RelInsurancePlanProviderInNetworkStatusBase.SetProperty, a null value writes DBNull.Value to Row["LastModifiedDate"] under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and only then reaches the setter. The comment there says the setter converts as well. So there are two conversion points for one value, and only one of the comments across the business objects says what the second call does to an Unspecified value. I'll drop the ToUniversalTime call and the comment from SetProperty and pass the converted DateTime straight to LastModifiedDate. That leaves the setter as the single owner of the conversion. I prefer this to removing the setter's conversion, because direct assignments probably rely on the setter.

The null branch stays as it is. The same edit is needed in every generated business object with this case, and the other files follow the identical pattern. I still need to confirm that each setter really does the conversion, since the comments are my only evidence of that. A test should set Local, Utc and Unspecified values through SetProperty and check that each stored value equals what direct assignment to LastModifiedDate produces. It should also check that null still yields DBNull.